The special offer cycle is unreliable. An offer that opens at level two should show its countdown and discount, close when its hour is up, stay hidden while its cooldown runs, and then let the next offer open. Today offers do not expire and rotate dependably, and the saved "offers" data stays hooked up after the store shuts down.

The update loop counts `_tm` down and then refreshes the offer every half second, but only `else if(active)`. I check `active` rather than whether an offer exists. If `active` is false while `Offer` is still set (probably when the button or window is not shown), the expiry check never runs, and the offer never ends or hands over to its cooldown. Testing `Offer != null` ties the refresh to the state that actually needs it. Further down, the check that drops an offer compares `Offer.Cooldown - Clocks.time < timeout`, which puts the clock on the wrong side. I rewrite it as `Offer.Cooldown < timeout - Clocks.time` so the cooldown is measured against the time left.

Teardown already removes the level-up, load and purchase handlers. It should also call `PlayerData.SerializationUnsubscribe("offers")`, so a reloaded store does not leave a stale serializer behind. A test should open an offer at level two, check the price, old price and sale text, and buy it. It should then shorten the cooldowns to 60 and confirm the button disappears after the hour, is still hidden 30 seconds later, and returns after the cooldown passes.